The security manager and access-table code cannot be used outside the running service, because they are tied to the service's own logging setup. I want them to work under unit tests, so the default access table, unresolved-account errors and remote access-denied exceptions can be checked.

Both SecurityManager and AccessTableRow create their loggers in static field initializers, passing NetLimiter.Service.Logging.LoggerFactory to CreateLogger. Static initializers run the first time a type is touched. So a test that only calls SecurityManager.CreateDefaultAccessTable, or constructs an AccessTableRow from an NTAccount, still reaches into the service's logging. I could inject an ILogger through the constructors instead, but that would change every call site for a class that is built in several places. Pointing both initializers at the shared NetLimiter.Logging.LoggerFactory keeps the static pattern and the public surface as they are. I still need to check that this factory is non-null when nothing has configured it, or type initialization will fail under tests.

The tests should pin down three things. The default table has exactly two rows, BUILTIN\Users and BUILTIN\Administrators, each allowing Monitor | Control and denying nothing. An unresolvable account throws NLException whose message contains the account name. ThrowDeny with RemoteConnect yields an AccessDeniedException that still has RemoteAccess, Rights and Message after a binary clone.